Object lookups across the codebase pass a mix of ObjectContext.LoadRules values (Global, Latest, DeletedOff | ReadWrite, LoadAndRefresh, and others). The mix is inconsistent and hard to reason about. Every plain single-object lookup should use the one standard loading policy, so behaviour is uniform and easier to maintain.

In this data-access class, two lookups hand-build their rules from flags. The update path calls GetObjectFromTableAsync on SmartChartAction with DeletedOff | ReadWrite, and the upsert path calls GetOrCreateAsync with the same combination. Other call sites use Global, Latest, Save, OnlyCurrent, UseCachedInstance, WithTimestamp, and so on, with no clear reason for the differences. I want each of these lookups to use LoadRules.Preferred so there is a single policy to reason about. I'm not adding a new helper or wrapper, because the LoadRules parameter already expresses the choice.

The edge case that matters is deleted and read-only handling. This code explicitly excluded deleted rows and asked for a writable object. I still need to confirm that Preferred gives the same behaviour. If it doesn't, a deleted SmartChartAction could be returned and updated, and the "unknown id aborts the whole batch" path would no longer fire for it. A test should pin down two things: a deleted or missing uid still causes the batch to abort with nothing saved, and the loaded object can still be modified and saved.